The Sigma300 on/off switch sample algorithm still reports real-time processing and asks for a double-precision data format on its OnOff parameter. It also pulls in namespaces and an alias it no longer uses. It should declare block processing and request extended-precision float for OnOff, in line with the other Sigma300 sample algorithms, so the whole family is configured the same way.

Sigma300OnOffSwitch32_0 overrides ProcessingType to return EProcessingType.RealTime. In Configure it calls base.Configure first. Then, only if a parameter named OnOff exists, it fetches that parameter with Single and calls UpdateDataFormat(EDataFormat.Double). The other Sigma300 samples are moving to EProcessingType.Block at the same time: PulseGen, signal detection, the look-up table, and the general EQ. Their data-format enum members are also being switched to newer names such as SinglePrecisionFloat and FixPoint1d31. So this switch needs Block and EDataFormat.ExtendedPrecisionFloat. The DortaTor.TypeDefinitions.Context using and the Attribute alias appear unused, and PulseGen drops the same pair, so I'll remove them too.

I'm keeping the Any-then-Single guard exactly as it is. Configurations without an OnOff parameter still pass through untouched, and Single still throws if more than one parameter carries that name. Rewriting that pattern is not part of this task. A test should run Configure with an OnOff parameter and check that its format becomes ExtendedPrecisionFloat. It should also run Configure without one and check that nothing changes, and it should assert that ProcessingType returns Block. Any other code that compares this plugin's ProcessingType against RealTime still needs a look.